HTTPGetMsg's HtttpRequest ignores the command and the player's UUID. Every GET goes to the same fixed command with an empty uuid, and the caller's parameters are dropped. Each request should carry its own cmd, the component's UUID and any extra parameters, so the server actually answers what was asked.

Right now HtttpRequest builds its URL from the literal "1002" and the placeholder "YOUR_UUID" rather than from cmd and MyUUID. The coroutine configfileloadhttp then overwrites the url it receives with HttpServerIp plus "?cmd=10001&uuid=". That second step discards everything the first one built, including the appended parameter. The result is two bugs stacked on each other. Fixing only the first still sends 10001 every time. So I build the URL once, in HtttpRequest, from cmd, MyUUID and the optional parameter, and the coroutine uses what it is given. That also keeps the "/?" path the first builder already uses. The caching in HttpMsgsCacheList and the handler lookup by cmd are left alone.

The networking test's listener currently ignores the request and replies "pong", so it cannot see this bug. I change it to echo the query string. Then requesting "7" with "a=1" should come back as "?cmd=7&uuid=&a=1", which pins down the cmd, the uuid slot (empty by default in the test) and the appended parameter.